The presented-lesson service and its neighbours return list results in two inconsistent ways: some methods use one generic list wrapper, while others, such as the user-role list, use their own response class. The "record not found" status also has an old, inconsistently styled name. When a lesson code cannot be found, the list endpoints for adding users to a lesson and for listing lesson users return a response with no list at all, so clients have to guard against a null collection. I want one list response shape everywhere, one consistently named not-found status, and an empty list rather than a missing one on not-found.

Today every list-returning method in PresentedLessonService is typed as ItemsResponse<T>: GetPresentedLessonList, CreatePresentedLesson, AddUserToPresentedLesson, GetAllPresentedLessonUserInfo, and, in the other partial and in IPresentedLessonService, the current, past, widget, teacher, workbook and learning-path lists. UserRoleService goes its own way with a dedicated GetUserRoleListResponse class. I am moving all of these to a single generic ListResponse<T> so callers see one envelope instead of several, and so UserRoleService no longer needs its Response namespace import.

The not-found status is EBaseMessageStatusCode.NOT_FOUND. It is the only member written in that upper-case style, next to Success and DuplicatedRecord, so I am renaming it RecordNotFound. In this file it appears in DeletePresentedLesson, in the per-user result of AddUserToPresentedLesson when GetUserByUsername finds nothing, in the private Update helper when the lesson is null, and in Validate when the term or the lesson is neither the branch's nor global. The doc comments on Update and Validate, and those in the interface, mention the old name, so I am updating them as well so they stay accurate.

The behaviour I actually want to change is the early return in AddUserToPresentedLesson and GetAllPresentedLessonUserInfo when FindPresentedLesson returns null. Both currently build a response with only MessageResponse set, which leaves Items unset and probably null. Every other path goes through List(request, …), which always has a sequence to wrap; CreatePresentedLesson even falls back to an empty List when request.Items is null. So not-found is the one case where a client can get a list response without a list. I am setting Items = new() in both early returns so the collection is always present and empty. The alternative would be to make List() or the response type default Items itself. That would cover more call sites, but it changes shared code whose other users I have not checked yet. Explicit initialisation here keeps the change contained, and the not-found message stays exactly as it was.

Some edge cases stay as they are. GetPresentedLessonList with an empty code still lists the whole branch ordered by PresentedLessonId. With a code that does not match, it still returns an empty list with a normal message, because the null is filtered by Where(a => a != null). It does not return RecordNotFound. I am leaving that alone. In AddUserToPresentedLesson, each unknown username still gets its own not-found message inside a successful list, so partial success keeps working.

Other places must follow. The enum member has to be renamed where it is declared, and every use in other services and controllers has to move with it. If any client or serializer depends on the enum's name rather than its numeric value, the rename is visible on the wire, and that still needs a look. The interface signatures, the other PresentedLessonService partial, IUserRoleService and any controller that declares ItemsResponse or GetUserRoleListResponse as a return type all need updating. The retired classes can go once nothing refers to them.

Tests should check that an unknown lesson code in AddUserToPresentedLesson and in GetAllPresentedLessonUserInfo returns RecordNotFound with an Items that is non-null and empty. They should check that DeletePresentedLesson and the update paths report RecordNotFound for a missing lesson. And they should check that an unknown username inside AddUserToPresentedLesson gives a per-item RecordNotFound while the known users are still added.